Several windows stop at a missing caption or log name on the shared script object: the mobile export progress window's closing message and error logging, the database search's failed-query message, the delimited text export, and the HTML summary's title. Each should get a proper name, so that these windows run to the end and can be covered by tests.

The partial class cScript already answers many such lookups with one-line members. Captions and titles such as Title and MessageBoxTitle return Name(), and other values such as MsgIconWarning return Build(). The windows in question probably reach for members that don't exist yet: a message box caption and a second log name for frmMobileExportProgress, a message box title for frmDatabaseSearch, a member called Script that frmExportTextDelimited chains for its log name and caption, and a short path that begins the HTML summary's title. I'd rather add them in the same style than rewrite each caller to use an existing member. The callers name them on purpose, and keeping them separate lets each be changed later without touching the others.

I follow the existing pattern. Captions, titles and the export's name return Name(). The second log name returns Build(), like the other non-caption values. Me is a keyword, so that member has to be declared as [Me]. A member called Script inside cScript is legal, but it still needs a check that the chained call resolves. A short doc comment on each records which window uses it. Tests should drive these windows through their message boxes and confirm that they open and close without a missing-member failure.